Encrypting a file or folder sometimes fails or writes a bad header at random, depending on the random padding length. The value written as the header's first byte can go past 255. Encryption should work every time and the result should always decrypt back with the right password.

Two places in Form1 build the header the same way. They pick RndmNo with Rndm.Next(0, 254), which gives 0 to 253. They then write RndmNo + StrMsg.Length + 1 as a Byte for byte 1, and RndmNo itself for byte 2. When RndmNo is large, the sum exceeds 255. The CType to Byte then probably throws an overflow, or, if overflow checks are off, stores a wrapped value that no longer matches byte 2. Either way the failure is random, so it looks flaky.

Clamping the sum or taking it modulo 256 would break the relation the reader relies on between byte 1, byte 2 and the message length. So I narrow the random range to 254 - StrMsg.Length instead. That keeps byte 1 at most 254 and still randomises the padding. Both copies need the same fix. A StrMsg longer than 254 would make Next's upper bound fall below zero, so how long StrMsg can get still needs a look. A test should encrypt a folder through the Encrypt Folder button several times and check that each archive opens in the browser with the right password.